The widget controls leak GDI objects. Every render creates brushes and pens that are never released, so a long-running UI slowly uses up GDI handles. Assigning the same image to a picture control disposes that image while it is still in use. Rendering should release what it creates, and setting the same image again should do no harm.

In this control, the Image setter disposes whatever image it holds and then stores the new one. If a caller assigns the image it already holds, perhaps to force a refresh, the image gets disposed and is then stored again, so the next Render draws a disposed image. I will skip the dispose when the incoming value is the same instance, and keep disposing it when a different image replaces it. Setting null still disposes the old image. Render also creates a SolidBrush for the background fill and never releases it. I will wrap it in a using block rather than cache a brush in a field, because backgroundColor can change between renders.

The same pattern of throwaway brushes and pens runs through the other controls, and the preview form's offscreen Graphics is never disposed either, so those need the same treatment. Tests should pin down that reassigning the same image leaves it usable for rendering, and that replacing it with a different image disposes the old one.